In the address book, when the selected group is a child group, the filter dropdown misbehaves. Choosing anything other than the first entry runs the wrong filter, because the list offered for child groups is shorter than the usual one. Both the filter switch and the search condition should apply the filter the user actually picked. The same window also leaks resources. The query-building routine leaves its database connection open on every path it returns from, and the edit dialog form is never disposed. Over a long session these leaks build up.

Both `cmbFilter_SelectedIndexChanged` and the search routine read `cmbFilter.SelectedIndex` as a fixed code. Index 0 reloads all recipients, 1 does the second reload variant, above 1 shows the search panel, and in the search switch 2 means "Only Groups" and uses "1=0". When `bIsGroupAChild` is set, the combo probably holds fewer items: the first entry, and then the entries that normally sit from index 2 upward skip two places. So a raw index of 1 in a child group means what index 3 means elsewhere, but the code treats it as the second reload variant. Any higher index hits the wrong case too.

I could fill the combo with value/label pairs or keep a separate table of codes. That would touch every place that fills the combo, though, and the offset is simple. So I will turn the index into a logical filter code: add 2 when `bIsGroupAChild` is true and the index is above 0, and leave index 0 alone. Both readers must use the same rule. In the change handler I keep it in a local `filter`. In the search switch I put the same expression right into the switch. If I fixed only one of them, the panel's visibility and the where-condition would disagree. I should check whatever fills the combo to confirm the shift really is two and that the child list drops exactly those two entries.

The query-building method opens `mconnection` and then returns `mquery` from several places: after the "GroupCheck" row-count checks, in the branch that builds the distribution-group join, and at the end. None of these paths calls `DatabaseManager.Instance.CloseDbConnection`. I will close the connection before every return. A try/finally would be cleaner, but closing at each exit keeps the control flow as it is. I need to check I have not missed a return between those points. In the handler that shows the dialog `frm`, the form is never released. I will call `frm.Dispose()` after the `DialogResult.OK` block and before `CheckForSelected()`, so it runs whatever the result.

A test should pin down the filter mapping for child groups. Index 0 must still reload everything, and index 1 must act as filter 3 and show the search panel, not do the second reload variant. The search-condition switch should match it. For non-child groups, every index must behave exactly as before. For the connection, a test could check that each return path of the query builder leaves the connection closed.